The report test modules each keep their own private helpers for reading a ReportViewer. The baocao tests have one that lists the DataSet1 rows as cot2=C3. The khaithac tests have the same logic under a different name, plus a parameter lookup. Several tests also repeat the cast that fetches DataSet1 as a DataTable. When the data source name or the row format changes, every copy has to be fixed by hand. I want these reads shared, so every form's tests read the viewer the same way and new report tests don't copy the boilerplate again.

Right now the baocao test module has a function, Dong(b As baocao), that takes the form, reaches into b.ReportViewer1.LocalReport.DataSources("DataSet1").Value, orders the rows by cot2 and joins them as cot2=C3. The khaithac module has the same body as Tong(k As khaithac), plus Thamso(k, ten), which picks a named report parameter's first value. Inside the tests, the line "Dim dt As DataTable = ….DataSources("DataSet1").Value" is typed out again wherever a row's cot1 is checked. In baocao, the parameter reads are written inline with Parameters.Single(...).Values(0).

The duplication exists because each helper is typed on the concrete form, while the thing being read is the ReportViewer. Both forms expose ReportViewer1, so a helper that takes a Microsoft.Reporting.WinForms.ReportViewer serves both. I'm putting three functions in the shared Chay module, next to Equal and Modal. Bang returns the DataSet1 table. Dong builds the cot2=C3 string on top of Bang. Thamso returns a parameter's first value. I considered a common base form or an interface for the two forms, but that would mean touching production code for a test concern. Passing the viewer is enough.

In this module I'm deleting the local Dong and switching every call to Dong(b.ReportViewer1). The repeated DataTable lines become Dim dt = Bang(b.ReportViewer1). The inline parameter lookups become Thamso(b.ReportViewer1, name), including the String.Join over capbaocao, thoigian and ngayky. The khaithac module gets the same treatment, with Tong renamed to the shared Dong and its local Thamso deleted. Since the local Dong here takes a baocao and the new one in Chay takes a ReportViewer, the local copy has to go. Otherwise the call resolution would be ambiguous or confusing.

A few things need care. Bang returns the Value as DataTable, and with Dim dt = inferred, dt is still a DataTable, so dt.Select keeps working. Thamso returns String while Values(0) was previously compared directly. The expected values are strings, so Equal(Of String) still resolves. The cot1 check for article 999 still calls .ToString, because that cell can be DBNull. Other report test modules, if any, may have similar private copies and probably deserve a look.

This is a refactor, so the tests themselves are the check. Every existing expectation must stay exactly the same and still pass, and those strings are left untouched. Examples are "134=1 168=2 173=4", "123=1 173=6", "123=1 134=1 168=2 173=10" and "173=2 999=1", along with the capbaocao and thoigian texts. If any of them changes, the shared helper is not equivalent to the local one it replaced.